The output-mapping code for outputs 5, 6 and 7 no longer fits the rest of the business layer. Choosing 0xFF ("unmapped") writes the object number as a 16-bit value, while the object index is meant to be a single byte. The file also still imports a namespace the project is moving away from. The file should build cleanly, and unmapping should still set object 0 with function 0xFF.

Today the setters for outputs 5, 6 and 7 check for value 0xFF. When they see it, they unmap the output by writing Convert.ToUInt16(0) to UCPToutputMapping_Object5/6/7 and Convert.ToByte(0xFF) to the matching Function property. The object index is probably meant to be a byte, unlike the LonMark object index the new configuration-object list reads from LMOIdx as an int. So the 16-bit conversion is a mismatch: with a byte-typed property it would not compile, because there is no implicit narrowing from ushort to byte. I will write Convert.ToByte(0) in all three places. That keeps the behaviour the same, object 0 and function 0xFF, and avoids casts at each call site. The rest of the file needs a check for any remaining ushort handling of these properties.

The using for zenneNor.BaseLNSDevice also goes. Other files now refer to LNS types and enums without that qualifier, so I need to confirm that nothing left in this file still resolves through it. A test should set each of outputs 5–7 to 0xFF and check that the object reads back as 0 and the function as 0xFF.